In the alignment overload of AddTextCol, the local variable holding the created column is called `ts`. That is the same short name used elsewhere for table styles, so the variable reads like a table style when it is actually a column. I want it renamed so the method reads clearly. Behaviour must stay exactly as it is.

The AddTextCol overload that takes a HorizontalAlignment calls the six-argument overload. It stores the resulting DataGridCustomTextBoxColumn in a local named `ts`, sets its Alignment, and returns it. The name `ts` suggests a DataGridTableStyle, and the method already has a table style parameter named `s`. A reader can easily take the local for the table style and not the column. The fix is purely a rename: I'll call it `dgtc`, short for data grid text column. I would probably match whatever naming the sibling overloads in this class use, but that still needs a look.

Nothing outside the method body changes. The signature, the delegation to the other overload, the Alignment assignment and the return value all stay the same, so callers are unaffected. Existing tests only need to keep confirming that the returned column has the requested alignment. No new test is warranted for a local rename.